The alliance hall list tab still calls AllianceHallManager statically, both to read the hall list and to subscribe to capture events. The rest of the client now reaches its managers through the shared game state. This tab should do the same, so that it reads and reacts to the same manager instance as the popups and tabs beside it.

Today AllianceHallListTab uses the static AllianceHallManager in two places. ActivateCore subscribes to SubscribeOnAHCaptured with the tab's Lifetime so that each capture calls RefreshList. RefreshList assigns AllianceHallManager.AllianceHalls directly to _allianceHalls and asks _infiniteScroll to refresh. Other GUI code is being moved to Game.State.AllianceHallManager, Game.State.AlliancesManager and similar. If this tab stayed on the old static path, it would probably stop compiling, or it would read from a different instance than the rest of the UI.

I'll route both calls through Game.State.AllianceHallManager. I won't add a local field cache, because the manager could be swapped between activations. Behaviour should otherwise stay the same: the list is still taken without a copy, and the subscription still ends with Lifetime. Any remaining static uses elsewhere in the project still need a look. A test should confirm that a capture raised on the manager in Game.State refreshes this tab's list.